When a call to the WCF service times out, `AS_ApplyUpdates` and `EjecutarSQL` reconnect and silently send the same request again. The server may already have handled the first one, so the second can change data that should stay untouched. After a timeout, nothing should be resent. The caller should get a COMException asking the user to log in again, and the database should stay as it was.

Today both methods catch `TimeoutException`, call `InicializaServer()` and then call `com.AS_ApplyUpdates` or `com.EjecutarSQL` again with the same delta or SQL. That hides the fault and can apply a write the user never confirmed. I still want the reconnect so the next call has a fresh channel. After that, instead of retrying, I throw a `COMException` built from the exception's type name and the `Message` member, which probably holds the "por favor ingrese nuevamente" text the tests look for.

`InicializaServer` currently replaces `com` without closing the old channel, so a channel that timed out or faulted is left hanging. I abort it first when `com` is not null, casting to `IClientChannel`.

In the method that sets `p_data_out` and `p_txtError`, both the first catch and the timeout catch return 0. That probably reads as success to callers, so I return 1 there; I need to check how callers read that value.

The test should cover two things after the timeout. Applying a DiffGram that inserts an EMPLEADOS row must throw and leave no row with COD_EMPL 50. An UPDATE through `EjecutarSQL` must throw and leave CLA_USUA as 'uno'.